Nothing checks, through real mouse input, that a worker trained at the headquarters goes to a rally point the player has set. I want a test that starts a battle, selects the headquarters, trains a worker with its button, right-clicks a field spot to set the rally point, and expects the new worker to arrive near that spot. Without it, the rally behaviour can quietly regress.

The existing tests in this class drive a battle with scripted mouse input through BattleMouseTests. For example, one asserts, with a 400-frame budget, that no second building is present once more than 100 frames have passed. None of them covers the rally point. I want to do the rally test the same way instead of calling world APIs directly, because the point is the UI path: the selection click, the train button click and the right click on empty field. I script that with InputFromNextFrame. The train button sits at 590 410, which I'm taking as column 0, row 0 of the command panel. The target spot comes from Beside(uiScene, headquarters, 160, -40), and FieldAt converts it to world coordinates.

To pick out only the newly trained worker, I take a snapshot of the player 0 units in the setup callback and use Except(before). The test passes if any new unit ends up within 24 units of the rally point on both axes. I give it a 3000-frame budget so there is time for training and walking. The snapshot has to be taken before the input fires, and that holds because the input only starts on the next frame.